Two problems with how the installer runs under a virtual X display. First, the display number comes from the process id. It can collide with a display that some other program already owns, and the code then treats that display as its own. Second, the installer's output is only returned, never kept, so a failed install leaves nothing to look at afterward. The display should be picked without collisions, and the installer's output should be kept on disk.

Today StartDisplay computes 100 plus the process id mod 500. If the socket /tmp/.X11-unix/X{number} already exists, it assumes that display belongs to us and uses it. Otherwise it launches Xvfb on that number and polls for the socket every 100 ms with no upper bound. So a stale or foreign socket at that number means we borrow someone else's display or a dead one. If Xvfb fails to bind, the loop spins forever. Letting Xvfb choose its own free display with -displayfd 1 fixes both. It writes the chosen number to stdout once it is ready, so I redirect stdout and read a single line. That replaces the guessing and the polling.

A Static local caches the number, so Xvfb starts only once per process, which is what the summary promises. The kill-on-exit handler stays. Separately, the function that runs the installer should append stdout plus stderr to installer.log under DataDir. It should still return the same combined string. A test should check that two calls return the same display and start only one Xvfb, and that the log grows after each run.